Interrupting this tweened UI component leaves it in a bad state. Restarting its move sequence, or stopping it while the blink or disappear animations are running, lets old tweens keep going. The element can end up half-faded, moved partway off screen, or switched inactive later by a leftover fade callback. Stopping or restarting the component should end every animation it started and leave it in a predictable final state.

Right now, when a new move starts and `m_moveSeq` is non-null, the code calls `Kill()` on it with no argument. That drops the sequence wherever it happens to be, so the transform and alpha can freeze mid-tween. Passing `true` completes the sequence first, which lands the element on its end values before the new one begins. The bigger gap is that the blink sequences and the two tweens inside `Disappear` (the `DOFade` whose `OnComplete` deactivates the game object, and the `DOLocalMoveX` toward 400) are fire-and-forget. Nothing holds a reference to them, so nothing can stop them. A component stopped mid-blink will still chain into `Disappear` and hide itself afterwards.

I want every tween this component creates tagged with the component as its id, using `SetId(this)`. That way one kill-by-id call reaches all of them without adding fields for each tween. I'd rather do that than store every tween separately, since `Disappear` spawns two at once. I still need to check that the public `Kill()` method actually kills by this id. It probably should, and if it doesn't it needs adjusting. A test should blink, call `Kill()` partway through, and then confirm the object stays active, the pending `OnComplete`s never fire, and a restarted move ends on its final values.